When the operational activity list grows and gets more entries than there are rows on screen, only the newly created rows get data. The rows that already exist keep showing old activity info, and any that were hidden stay hidden. Every row should be visible and show the current activity data after a refresh.

In the else branch of the refresh in ActivityListItemManager, the code only loops from base.transform.childCount up to OperateActiveNList.size. It instantiates mListObj for each missing slot and fills it in. The children that already exist are never touched. Any child an earlier pass turned off stays inactive, and the others keep whatever SetInfo data they last got. So after the list changes, the first rows are stale or missing.

Before creating the new rows, I'll walk the existing children. For each one I activate it, get its ActivityListItem or add one if it's missing, and call SetInfo with OperateActiveNList[k]. This reuses the pooled objects instead of destroying and rebuilding them. Indexing by k assumes childCount is no larger than the list size in this branch. That is probably what the outer condition guarantees, but I should confirm it. A test should refresh first with a short list and then with a longer, different one, and check that every row is active and shows the matching entry.